When a path passed to the offset/shift routine contains consecutive duplicate points, the heading between them comes out as NaN. That NaN spreads into the shifted coordinates, so points end up invalid. Duplicate points should be tolerated, and the corner should shift along the neighbouring segment's direction.

Inside the loop, the code takes the heading from points[i + 1] back to points[i] using GetHeading. It averages that with previousHeading to get the corner bisector, flips it by 180 when needed, and then calls MoveAhead on points[i]. The existing comment already admits that GetHeading returns NaN for duplicate points, which makes shiftHeading NaN and moves the point to NaN. The flipped heading is probably carried forward as previousHeading, so one bad segment can also poison the next corner.

My fix is to let a zero-length segment borrow its neighbour's direction. If heading is NaN, I set it to the reverse of previousHeading, normalised with GetNormalizedHeading. If previousHeading is NaN, I set it to the reverse of heading. If both are still NaN, there is no direction at all, so I skip the point with continue and leave it unmoved. I prefer this to dropping duplicates up front, because the caller's point list and indices stay intact. I will update the comment before MoveAhead to match. Tests should cover a duplicate in the middle, a duplicate next to an endpoint, and a path where every point is the same. In each case, no coordinate may be NaN.